The public API controller repeats the same two-step authentication check in roughly twenty endpoints: it stores the awaited result in a throwaway boolean named isValid, then tests it on the next line. The pattern adds noise to every action without adding meaning, and it makes the handlers harder to scan. Tighten this so each endpoint expresses "reject unauthenticated callers" in one readable statement. Status codes, validation order and logging must stay exactly as they are. This is part of a wider readability pass over the controllers, so no caller should notice any change.

Every action in this controller follows the same shape. It logs the operation, sometimes checks required inputs and returns BadRequest, then awaits Authenticate(appId) into a local bool isValid and returns Unauthorized() when that is false. After that comes the try block that does the storage work. The local is never read again after the if, so it exists only to carry the value one line down. Across connections, queries, forms, sheets, reports, artifacts, apps and user-role endpoints, the repetition is pure clutter.

I am going to fold the await straight into the condition, as in if (!await Authenticate(appId)) return Unauthorized();. This is an expression-level rewrite. Authenticate is still awaited exactly once per request, at the same point, before the try. The same Unauthorized result is still returned on a false outcome. The parenthesisation is fine in C#: the unary ! applies to the result of the await expression, so the semantics match the old two-line form.

The repetition tempts a bigger move, such as an action filter or an attribute that authenticates by appId, or a helper that returns an IActionResult or null. I am deliberately not doing that here. Several actions validate their inputs first and return BadRequest before they authenticate: missing ConnectionName, connectionName, queryName, formName, sheetName, reportName, artifact, appId or userEmails, and the Owner-role rejection. A filter would run before the action body and reorder those responses. Unauthenticated callers with bad input would then get 401 where today they get 400. That is a behavioural change, and it deserves its own discussion rather than being smuggled into a cleanup. The one-line inline keeps every existing ordering.

There are few edge cases because control flow is identical. The thing to be careful about is touching every occurrence and nothing else. The log messages, the guard clauses above the check and the try/catch bodies below it stay untouched. The wider pass does similar low-risk tidying elsewhere. Opaque locals like cx, q and result_ become savedConnection, semanticLayer, sheetPlusData and reportPlusData. The misleading userEmail that actually holds loggedInUser.UserId in the jobs controller is renamed. The hard-coded emailaddress claim URI in the MySQL, Oracle and Postgres controllers becomes ClaimTypes.Email, which resolves to the same claim type string. None of those should alter behaviour either.

Nothing else depends on the isValid locals, since they were method-scoped. No signatures change and no new members appear, so callers and routing are unaffected. I should still build and skim for any endpoint that follows the old pattern under a different variable name, so the file ends up consistent.

For tests, the useful assertions are about preserved behaviour rather than the new syntax. For a representative set of endpoints, a failing Authenticate should yield 401 without touching storage. A passing one should reach storage and return the usual result. For the endpoints with input guards, a missing parameter should still produce the same BadRequest message even when authentication would fail. That pins the ordering that a future filter-based refactor would otherwise break. If such tests already exist, they should pass unchanged, and that is the real confirmation that this is a no-op.